The rock-paper-scissors item in the messages UI keeps some of its state in fields whose names say nothing about their purpose. `tempMoreIndex` and `tempMoreIndex2` actually hold the player's hand and the opponent's hand. `destly` is the delay between steps of the auto-selection highlight. Anyone reading `Mora()` or `EndMore()` has to trace every assignment to work out which hand is which, or what the growing float controls. I want these fields to have names that describe their role, with no change to game behaviour, so the outcome logic and the slow-down animation can be read and maintained safely.

Today `Mora()` copies `moreKeyIndex` into `tempMoreIndex`. It then switches on that value to pick `tempMoreIndex2` so the result matches `sussIndex`: 0 gives a winning pairing, and the other values take the alternative branch. For `sussIndex == 2` it overwrites the second index with the first, which produces a draw. `EndMore()` later uses both indices, minus one, to choose sprites from `moreName`. `tempMoreIndex` goes to `spriteMore[0]` and `tempMoreIndex2` goes to `spriteMore[1]`. So the first field is the local player's hand and the second is the opponent's. The names "temp" and "2" hide that, even though both fields live across the animation and feed the final display.

`destly` starts at 0.05f and is the interval passed to `Invoke("OnUpdateMoreSelection", ...)`. Each step adds 0.01f to it while `moveCount` is below `maxMoveCount`, which is what makes the highlight slow down before it stops. The reset path sets it back to 0.05f. The name is unclear, and nothing near it explains it.

I'm choosing a straight rename and not adding comments over the old names or restructuring the logic. The names are the problem, and a rename leaves every value, branch and timing exactly as it is. I'll use `selfMoreIndex` and `rivalMoreIndex`, which keep the existing "More" vocabulary of the class (`moreKeyIndex`, `moreName`, `spriteMore`) and say which side each one is. `selectionDelay` describes what the float feeds into. I'm not changing `sussIndex`, `moreTime` or the animation arrays; they're out of scope.

What has to change is every reference. For the hands, that means the assignments and the switch in `Mora()`, the draw override, and the two sprite lookups in `EndMore()`. For the delay, it means the field declaration and initialiser, the first `Invoke` in the start-auto path, the increment and the re-`Invoke` in `OnUpdateMoreSelection`, and the reset to 0.05f. The fields are private with no modifier, so nothing outside the class should be affected. Still, I should search the project for reflection or `SendMessage` uses of these names, because string-based access would not be caught by the compiler. The `Invoke` string "OnUpdateMoreSelection" is a method name I'm not touching, so it stays valid.

There is no behaviour change to test as such. A check should still pin down the current mapping so the rename is provably neutral. For each of hands 1 to 3 and each `sussIndex` of 0, 1 and 2, the opponent's hand and the sprite names on `spriteMore[0]` and `spriteMore[1]` should be the same as before. The draw case should show identical hands. The selection delay should also start at 0.05f, grow by 0.01f per step, and be back at 0.05f after a reset.